The weighted random index pick is biased: the first index is chosen more often than its weight allows, and an index with weight zero can still be picked. Each index should be chosen in exact proportion to its weight, and zero-weight entries never.

Today the random point comes from UnityEngine.Random.Range(0, sumOfWeights + 1). The integer overload excludes its upper bound, so the point lies in 0..sum, which is sum+1 values. The loop then subtracts each weight in turn. With weights 2 and 3, points 0 to 2 land on index 0, three slots instead of two. Point 0 is also the cause of the zero-weight problem: it probably stops at the first index whatever that index's weight is, including zero. Moving the lower bound to 1 gives exactly sum values, so each index covers a range as wide as its weight. I keep the loop as it is and change only the bound. I also correct the comment, which describes the bias as one extra slot for the first index.

A test should pin down that weights 0, 1, 0, 2 over many draws only ever yield indices 1 and 3. It should also check that an empty list still returns 0. The all-zero case still needs a look, since Range(1, 1) gives a point the loop may never use up.